On the services admin page, each SolteVo service has to be started or stopped one at a time, and the list cannot be narrowed. Admins want a one-click way to start all stopped SolteVo services or stop all running ones, plus a filter toggle for the list.

The page's command handler switches on the clicked image button's name. The existing cases act on a single service and then set bReload so the list refreshes; ibtnUserList redirects to the admin index. I plan to add ibtnSvcStartAll and ibtnSvcStopAll cases. Each loops over Services and skips anything that is not IsSolteVo. Start-all also skips services already Started, and stop-all skips any that are not Running. Each StartService or StopService call gets its own try/catch that logs through Trace.Log at Error level. That way one failing service doesn't abort the rest or break the page. Both cases then set bReload so the refreshed list shows the new states.

The filter toggle only flips Filtered. It sets no bReload, so whatever reads Filtered, probably a property kept across postbacks, still needs a look to confirm the list actually rebinds. The buttons also have to exist in the page markup with these IDs. Tests should confirm that non-SolteVo services are never touched and that one service throwing still lets the others start or stop.